In the user service, the methods that look up the current user before doing their real work hold that lookup result in a variable called `ret1`. The name says nothing about what it holds, and it sits right beside the method's own `ret`, so the two are easy to mix up when reading the error handling. This affects GetCurrentUserGroupResourcesAsync, GetCurrentUserGroupAsync and the current-user fallback in the routing check. The variable should have a name that says it holds the current-user result. Behaviour, messages and control flow must stay exactly as they are.

Three places in this service fetch the current user and store the result as `ret1`. GetCurrentUserGroupResourcesAsync and GetCurrentUserGroupAsync await GetCurrentUserAsync. They check `StatusEquals(Constants.RetValEnum.Success)`, throw an OperationException carrying `GetErrors()` on failure, and otherwise pass `Return.GroupId` on to GetGroupResourcesAsync or GetGroupAsync. The third place calls the synchronous GetCurrentUser when no id was passed. It then reads `Return?.Id` only when `Successful` is true and `userRepositoryToCheck` is not null. Each time `ret1` is declared right before or next to the method's real return variable `ret`. When reading a line such as `ret = await GetGroupAsync(ret1.Return.GroupId)`, you have to stop and work out which one is which.

The fix is a pure rename to `userRet`. That name says the value is a ServiceReturn for the user, and it still fits the `ret` naming used across the service. I considered renaming `ret` as well, or pulling the repeated lookup-and-throw block into a helper. Both would touch far more code and risk changing how exceptions flow through the existing catch blocks. This is a readability fix, so I keep it to a rename.

Each `ret1` is local to its own method, so no other file refers to it. Even so, I need to find and change every use in each method: the declaration, the status check, the `GetErrors()` argument, and the `Return` access. In the synchronous method that means the `Successful` check and the null-conditional `Return?.Id`, which must stay null-conditional. I also need to check that no method has another local already named `userRet`, or the compiler will report a clash. I will leave the exception message text exactly as it is, including the existing "curent" typo, because any tests that match on it would break.

No new tests are needed for behaviour, because nothing changes. The existing tests should still pass unchanged. They should cover a failed current-user lookup producing an OperationException that carries the original errors, a successful lookup returning the group or group resources for that user's GroupId, and the routing check falling back when the lookup fails. A clean build is the main evidence that the rename is complete.